The patient-list PDF export in Wup is built on the classic MigraDoc library. The project is moving to the MigraDocCore port of that library so that PDF generation keeps working once the dependencies switch over. After the switch, the existing report must still come out the same: the Normal, Table and Reference styles, the tab stops, one line per patient, the header "WUP - Liste des patients" and the page-number footer. Until the code is updated, the file fails to build against the new package. No change in behaviour is wanted.

The export builds a MigraDoc Document in code. It defines a Normal style, a Table style with a right-aligned tab stop at 6cm and a Reference style based on Normal. It then adds a section and, when cls_OLEDB.myPatients is not null, writes paragraphs whose tab stops are cleared and replaced by a right-aligned stop at 5.7 cm. After that it fills the primary header and footer and hands the document to a PdfDocumentRenderer, which calls RenderDocument. The code reaches these types in two ways: through the using directives for the DocumentObjectModel, Tables, Shapes and Rendering namespaces, and through fully qualified names in several places.

Those qualified names exist for a reason. TabAlignment clashes with System.Windows.Forms, which this file also imports, and Paragraph and the renderer were spelled out in full as well. That means changing the usings alone is not enough. Every written-out MigraDoc.DocumentObjectModel.Paragraph, MigraDoc.DocumentObjectModel.TabAlignment and MigraDoc.Rendering.PdfDocumentRenderer also has to move to the MigraDocCore prefix. If any are missed, the file breaks once the old assembly is gone.

One option is to add a using alias to avoid the clashes, but I will keep the existing style. Replacing the prefix where it already appears keeps the edit mechanical and easy to review, and it keeps the Forms ambiguity resolved exactly as it is today. I am assuming MigraDocCore keeps the same type and member names: Style, Unit.FromCentimeter, TabStops.AddTabStop, AddFormattedText, AddPageField, Headers.Primary and the Document/RenderDocument pair on the renderer. That needs checking against the package, especially the renderer's constructor. The classic version often takes a unicode flag, and this call site uses the parameterless form, so I will probably leave it as is.

Other parts of the project need the same treatment. The project or package references must drop PdfSharp/MigraDoc and pull in MigraDocCore along with its PdfSharpCore dependency. Code that saves the rendered PdfDocument probably needs its PdfSharp usings renamed as well. Font resolution may behave differently under the Core port, since it uses its own font resolver. That deserves a look, so that the Normal and Table fonts still resolve on Windows.

For testing, I want to generate the list with a few patients and check three things. The PDF should be produced without exceptions. The header text should still read "WUP - Liste des patients", and the footer page number should be right-aligned. The tab-separated columns should line up at the 5.7 cm stop. I also want to run it with myPatients null, to confirm that a document with only the header and footer still renders.